Cancelling or closing the support log frame while log generation is finishing can occasionally crash with a null reference. The worker thread clears its reference to the support log when it completes, so the stop and cancel paths can hit a null log. Cancelling should never fail this way, however the timing falls.

Right now StopProcessingThread and Cancel each read the mSupportLog field twice: once for the null check and again to call HaltProcessing or ProcessCancelRequest. The worker's finally block sets mSupportLog to null when it finishes, and it can do that at any moment. So the field can pass the check and then be null on the second read, which throws a NullReferenceException. The fix is to read the field once into a local GenerateSupportLog and use only that local afterwards.

I'm not adding a lock. The field is written from the worker's finally block, so a lock would mean changing both sides, and the calls themselves can already deal with a log that is finishing. Cancel says ProcessCancelRequest fails quietly when the log is already exiting. A single read gives a consistent reference. The field might probably also need marking volatile, but that still needs a look. Any other place that reads mSupportLog twice, such as the progress handlers, should get the same treatment. This race is hard to hit on purpose, so a test could only try it loosely by cancelling over and over while the worker finishes, and check that nothing throws.